The example test class has become a catch-all. Besides the end-to-end examples, it holds checks of menu navigation, of entering a battle from the main menu, of losing a battle by standing still, and of the double-Escape exit. These belong with the menu and battle behaviour they test. Leave the example class with only the true walkthroughs (a won battle feeding the shop, and the two-process multiplayer game) so each area's coverage sits in one findable place.

Right now the example class runs a single-player game from the main menu and checks the loading screen, the GameGUI node, the "Level 1" label and three targets. It seeds the random generator with 2 and waits up to 60 × 50 frames for LoseStats. It also presses Escape twice in a row and checks the Exit screen, the interstitial ad id and Host.QuitRequested. The double-Escape test only proves the instant case. With no frames between the presses, it says nothing about the time window that separates "go back" from "exit". The menu tests I'm writing pin that window. With frames at 0.02 s, a second Escape 14 frames later exits, shows the ad and requests quit. At 16 frames it stays on Main with neither. So the old test is redundant, and weaker.

I'm taking these three tests out of the example class and not keeping duplicates, so a behaviour change only breaks one place. The won-battle/shop walkthrough and the two-process multiplayer example stay, since they really are cross-cutting examples. I'll clean up the blank line left where the Escape test was. What still needs a look is that nothing is lost. The menu-to-battle path with its loading screen, level label and target count should be covered by the new menu suite, which is meant to include the way from the menu into a battle and out. The standing-still defeat (empty Team1 tank list, "Kills 0") probably belongs in a battle-focused suite, and I need to confirm it lands somewhere rather than just disappearing.